In the unit setup screen, dropping a 臨時召集 (emergency draft) panel outside every slot can still spend it later. A later plain click on a reserve unit the player cannot afford applies the dropped option and charges resources. A release should clear the pending option, and clicks should do nothing while input is blocked.

When a drag ends, the release branch sets IsDrag to false and resets IsDrag_RinjiTouhei and IsDrag_BusouKyouka to -1. It does not clear Interface_ref.DraggedPanel_Ref. Every frame, CheckRinjiZouhei and CheckBusouKyouka get DraggedPanel_Ref directly, so a panel dropped on empty space stays armed. The next click on a stock unit then applies the option.

I will null DraggedPanel_Ref on release, so a drop with no target is simply cancelled. I will also pass null to both checks when caninput is false, and gate the option panels, normal unit panels and the HeishiUnitPanel matrix with caninput, so that blocked input cannot trigger or select anything. Clearing the reference alone would leave the panels clickable while caninput is false.

The test drags 臨時召集 to (640, 650) and sets Player.Shikin to 0. It clicks the third reserve unit, asserts that stock[2].HP_ForSet is unchanged and that Player.Bussi is still 455 − 35, then restores Shikin before the real drag.